The live alignment view misbehaves in several ways. Measurements pile up when one takes longer than the timer interval. The screen can throw when no reference is loaded or the wavefront comes back empty. The aperture cursor lands in the wrong place on non-square sensors and can go wrong on bright frames. The spot radius ignores how bright each spot is. The lenslet rotation result is thrown away. Waiting for a new data point can race with the noise filter. I want measurements serialized, empty or missing data tolerated, and these numbers computed correctly.

The timer tick calls MeasureAsync whenever _Running is set. MeasureAsync is async void and just awaits AcquireMeasurement on the thread pool, so nothing stops a second tick from starting another acquisition while the first is still talking to _WFAPI. I want a simple in-flight flag that is set before the await and cleared after it, with the tick skipping while it is set. The continuation after the await probably resumes on the dispatcher, and the tick runs there too, so a plain bool should be enough and I don't need a lock. I considered stopping and restarting the timer instead. The flag is less intrusive and keeps _Running meaning what it already means.

Two crash paths come from empty data. After a measurement, UpdateFiveCents is handed _Reference.AOICollection unconditionally. Before a reference exists, or while its collection is empty, that either throws or does meaningless work. I'll only call it when _Reference is non-null and has AOIs. CalculatePVOPD calls Max() and Min() on the modal wavefront, and both throw on an empty sequence. When there is no wavefront I'll leave PeakValleyX untouched rather than forcing it to zero, so the display keeps its last value.

CalculateSpotRadius accumulates second moments from the offsets of each reference spot to the analysis-circle centre. It divides by SecondMoments, but the sums themselves are unweighted, so every lenslet counts equally no matter how much light it gets. I'll weight each term by _AOIs[darr].Intensity. That only makes sense if SecondMoments is the matching intensity total, which still needs a look where it is accumulated. I also need to confirm that _AOIs and _Reference.ImageSpace are indexed the same way by darr.

ComputeLensletRotation takes lRot by value, so whatever angle it computes never reaches the caller. Changing it to ref fixes that, and every call site has to pass ref. I'll check that the callers then use the updated value. In UpdateNewDataPoint, FilterNoise(50) runs before _Waiting is set to true. If the filter's completion path clears _Waiting before we set it, WaitForOperationComplete would wait for something that already happened. Setting the flag first closes that window.

FindCentroid has two problems. tIntensity is a uint summing ushort pixels over the whole frame, and a bright, large frame can overflow it, so I'll widen it to ulong. The bigger problem is that the axes are crossed. xIndex walks along a scanline, so its centre should be halfPixelsInScanlines, yet the code subtracts halfScanLines. The same swap appears in the cursor position and in the 10% tolerance box. On a square sensor this is invisible, which is probably why it survived. On a rectangular one the cursor is offset and the green/red decision uses the wrong tolerances. I'll swap all three places together so they stay consistent.

For tests, I'd feed FindCentroid a synthetic non-square frame with a single bright spot at a known column and row. The cursor should land on that spot, and the colour should flip exactly when the spot moves past 10% of the matching half-dimension. A saturated full frame checks that no overflow occurs. CalculatePVOPD with an empty wavefront should not throw. The spot radius with one high-intensity spot should pull toward that spot. ComputeLensletRotation should return a value through lRot. Slow acquisitions should confirm that ticks are skipped while one is in flight.